The stage-select screen still sends the player to other menus using the old `Menu.MENU_SUB_PAGE` names, while the rest of the menu code is moving to the single `SUB_MENU` enumeration that `MenuSubRoot` indexes by. Every exit from stage select should open the intended screen through that shared enumeration:
- back to home
- briefing, or the tutorial briefing
- shop
- power-up
- divers view in sell mode
- special stages
- score ranking

Right now two naming schemes have to be kept in step, and a mismatch quietly opens the wrong menu or fails to build.

Today `MenuStageSelect` calls `Menu.MenuSubRoot.ChangeMenu` with values cast from `Menu.MENU_SUB_PAGE`. It does this in two places: the back-button path of its popup handling, and the tag-driven dispatch that handles "back_home", "go_to_shop", "go_to_powerup", "go_to_diverview", "go_to_special", "go_to_score_ranking" and the briefing transition. The briefing transition branches on `SaveData.Data.bTutorialEnd`. Neighbouring classes such as `MenuSpecialRoot`, `MenuDiverRoot`, `MenuHomeRoot` and the special ranking code are moving onto `SUB_MENU` names like `HOME_ROOT`, `POWERUP_ROOT`, `SHOP_ROOT` and `DIVERSVIEW_VIEW`. Stage select is probably one of the last places still relying on the older page enum.

The root problem is that `ChangeMenu` takes a plain int, which is an index into `MenuSubRoot`'s menu list. Any enum cast to int will compile as long as the name exists, so nothing forces the old names to line up with the real list order. I want every call here to use `SUB_MENU`, the same indices `MenuList` is addressed with elsewhere. The old enum could be kept as an alias layer, but that keeps the two-scheme problem alive. Mapping each call site directly is clearer and matches what the sibling files do.

The mapping is mostly one to one:
- HOME becomes `HOME_ROOT`, used both in the popup back path and the "back_home" tag.
- BRIEFING becomes `BRIEFING_ROOT`.
- SHOP_2 becomes `SHOP_ROOT`.
- GROW becomes `POWERUP_ROOT`.
- DIVER_LIST becomes `DIVERSVIEW_VIEW`.
- SPECIAL_STAGE becomes `MENU_SPECIAL_ROOT`.
- SCORE_RANKING becomes `MENU_SCORE_RANKING_ROOT`.

The tutorial briefing case needs care. There is no obvious tutorial-named entry, so I route it to `BRIEFING_FRIEND_SELECT`. That needs a look to confirm it is where an unfinished tutorial should land, rather than the normal briefing root.

The surrounding side effects stay where they are. `Menu.Instance.bDiversViewSellMode` is still set right after the divers view change. That matches how the special ranking code enters the same screen, where a comment says the flag is set after the menu change on purpose. `m_global.ScoreRankingStageNo` is still assigned before switching to score ranking. `bLock`, `Seq = MAP_SEQ.END` and `SubSeq = 0` are untouched in every branch, so the stage-select state machine ends the same way. The sound effect in the popup back path also stays.

Other files still using `Menu.MENU_SUB_PAGE` or `Menu.Type` need the same treatment. Once nothing references those enums, they can probably be removed so the compiler catches any stragglers. I should also check that `MenuSubRoot.MenuList` is actually ordered by `SUB_MENU`. If it isn't, these names would be just as wrong as the old ones.

A test should drive each tag through the dispatch and assert the index passed to `ChangeMenu`. It should cover both values of `bTutorialEnd` for the briefing path. For the divers view route it should check that sell mode is on afterward, and for score ranking that the ranking stage number equals the current `stageNo`.